In MainExamples, the rename and remove commands reach the data cell through a chained binding form that the other components are also moving away from. The cell must still pick up the model's RenameOneCommand and RemoveOneCommand whenever the data context supplies new ones.

Right now each command is wired by building a delegate binding rooted at `this` with `Binding.Delegate(this, setter)`, then calling `BindDataContext` on that result with a `Binding.Property` over `IMainExamples`. The setter writes the command into `m_dataCell.RenameOneCommand` or `RemoveOneCommand`. The same chained form is being replaced in EditorExamples, and the field components are also moving to the control's `BindDataContext(binding, property)` call, which the compare form already uses. I want MainExamples to match, so one binding style is used throughout.

I'll call `this.BindDataContext(...)` with a setter-only `Binding.Delegate(null, setter)` and the same property binding. The null getter is fine because the commands only flow from the model to the cell, never back. When the data context is cleared or swapped, the setter may receive a null command, so the cell should probably tolerate that; that still needs a check. A test should show that setting or replacing the DataContext updates both commands on `m_dataCell`.